The admin paging control has two faults. When a search matches no rows, the pager still leaves its navigation buttons enabled, because only exactly one page disables them. The "go to page" box also throws an error when the user types something that is not a number, and it fails when no listener is attached. Non-numeric or empty input should leave the current page unchanged, and zero pages should behave like one page.

In SetBtnPagingState, only SumPageNum == 1 disables btnFirstPage, btnPrePage and the other buttons. An empty result gives zero pages, so that case falls through to the other branches and leaves some buttons enabled. Changing the test to SumPageNum <= 1 handles both cases the same way. In btnPages_Click, any non-empty text goes to int.Parse when a subscriber exists, and int.Parse throws on input like "abc". If EventGetClick is null, the clamping conditions both fail, the else branch stores n, and then EventGetClick(this, e) is called on null.

I'll check all three conditions before doing anything: the text is non-empty, a subscriber exists, and int.TryParse succeeds. If any of them fails, the handler leaves HFcurrentPageNum alone and raises nothing. I prefer this to a try/catch around int.Parse because it is cheaper and makes the guard explicit. The parsed value is reused, so the existing clamping still works: values at or above SumPageNum go to the last page and values of 0 or less go to 1. The inner EventGetClick checks become redundant, but they do no harm. A test should pin down that "abc" keeps the pager on its current page, like the existing empty-input case.